The typing-lesson key handlers are hard to read because of vague local names. In the key input handler, the pressed key goes into `a` and the next key to highlight goes into `b`. The ShowMe override names its bottom-tips parameter `tdt` even though the type is TypingBottomTips. These names should say what they hold so the code reads clearly and matches the other lesson pages. Behaviour should stay exactly the same.

In the key input handler, the method copies kId into a local `a`. It starts `b` as an empty string. If the pressed key matches keyDat.id and more keys remain, it sets `b` to the next key's id. On a wrong press it sets `b` to the current key's id. It then calls keyboardKeys.ClickEndFx(a, success, b). `a` is only ever an alias of kId, so I can drop it and pass kId directly. I rename `b` to `focusKid`, because it holds the key the keyboard should focus next. It still starts as "" so the last-key case passes an empty focus as before. The same handler with the same `a`/`b` pattern appears in the other lesson pages, and I apply the same names there so they read alike. Where one of them calls its flag `_belong`, I rename it to `success`.

In ShowMe, the parameter `tdt` becomes `tbt` to match TypingBottomTips and the `tbb` next to it. It is forwarded to base.ShowMe in the same position. This is a pure rename, so the arguments reaching ClickEndFx and base.ShowMe must be unchanged. The existing right-key, wrong-key and last-key paths are enough to confirm it.